The RMI stub classes refer to their reflected remote methods through static fields with meaningless names such as zas and zat. You can't tell which method a call site invokes without tracing where the field is set. Call sites should name the method they call, e.g. divide or domainEnumeration, so the stubs can be read and checked against their method hashes.

In this stub, divide(Data, int, int) and domainEnumeration() both take the new-invoke path, calling @ref.invoke with a static Method field, an argument array and a per-method hash. The fields are RemoteClientPartitionedFieldImpl_Stub.zas and .zat. Nothing links zas to divide except the hash -8857308671750299958L, and nothing links zat to domainEnumeration except 8570095365232217349L. The same pattern shows up in the sibling stubs under yet other opaque names. I'll use one descriptive scheme everywhere: method name plus a per-name ordinal, e.g. method_divide_2 and method_domainEnumeration_1. Overloads like abs, computeRanges and derivative then stay distinct. Hashes, argument order and the legacy operation-index path don't change.

The declarations and their static initialisation in RemoteClientPartitionedFieldImpl_Stub must be renamed to match. That probably sits in another part of the partial class and needs a look. A missed reference fails to compile rather than misbehaving. The renaming is only safe if each new name is given to the same reflected Method the old field held. So a test should check that every renamed field resolves to the method its name says, with the parameter types implied by the hash. It should also check that divide and domainEnumeration still round-trip through a stub.